When an interstitial goes through the weighted path and the selected network falls back to the other one, the caller's completion callback is never invoked, and in one weighting branch it is never invoked at all. Callers need their callback to fire whichever network actually shows the ad.

In the weighted branch of insert display, the code checks `adsList[0]` or `adsList[1]` first depending on the weighting. Only `adsList[0]` in the first ordering receives `act`. Its fallback to `adsList[1]`, and both calls in the reverse ordering, pass null. An existing comment even notes that act is not invoked for the other network. `curInsertIndex` is also not assigned in any of these calls. The close event that arrives later through `OnADCallBack` probably relies on that index to find the right network and callback, so it can be misrouted too.

I'll assign `curInsertIndex` to the chosen index right before each `ShowInsert` and pass `act` through in all four calls, removing the stale comment. I won't wrap the callback at this level, because the adapters already accept it. The case where neither network is ready stays as it is. The test should do three things in order: make Gdt ready and show once, then make Oppo ready and show with a collecting callback, then send `InsertClose`. It should assert that the callback saw exactly `true`, and that the shown order stays Gdt, Oppo, Gdt.